The knowledge-base web view is meant to serve only files inside the KB root. Today a URL with an escaped "../" can still reach a sibling folder whose name starts with the root's name, such as "kb2" beside "kb". Such requests should fall through to default handling like any other path outside the root.

The handler turns the request's path into a relative path, combines it with the full path from `rootProvider()`, and accepts the result only if it starts with the root (ignoring case) and the file exists. The root has no trailing separator, so the test is a plain string-prefix check. A path like "...\kb2\secret.md" starts with "...\kb" and passes, even though it sits outside the KB. Comparing whole path segments would be cleaner, but the smallest fix is to make the prefix itself end in a separator.

I run the root through `Path.TrimEndingDirectorySeparator` first, then add `Path.DirectorySeparatorChar`. That way a provider that already returns a trailing slash does not end up with a doubled one, which would reject every valid path. `Path.Combine` still works with the new root. I'll update the comment to explain why the separator is there. A test should request a file in "kb2" through an escaped "../" and expect it not to be served, and check that a normal nested file is still served.